The device-communication code no longer builds against the updated WhComm message definitions. Connection cases, the check-change-system status values and the change-system command's option have new names and meanings. The programming-device worker still refers to the old ones. I want the worker to compile against the current definitions and keep its current behaviour. A device on another installation is moved to this one and then initialized. A device already on this installation but not initialized is only initialized. A finished device is left alone. Serial-type connections are still reported as USB.

The worker is written against the old generated types. When it maps a BxpConnection to a ProgrammiergeraetConnectionDTO, it groups ViaUsb, ViaWebserial and ViaWebSerial into the Usb connection type. The two near-identical old names were always unclear to me. Those cases no longer exist. The oneof now offers ViaSerial and ViaGrpcStream next to ViaUsb. My reading is that these are the two non-network transports that were grouped before, so both go into the Usb arm. The lanbenex value still travels with them as it does today. The IP branch does not change.

The bigger part is the change-system flow, which exists twice in this class. The stream-based sync path sends the status check and reads the CheckChangeSystemStatusResponse. It sends the change command only for Ok. It then initializes for every status except ConnectedToCorrectSystemAndInitialized. The step-based path switches on the same status. Ok chains the change command and then the initialize step. ConnectedToCorrectSystem goes straight to initialize. Anything else stops there. The status enum now uses NotStarted, Incomplete and Finished, and these map onto the old states in that order. Ok meant the change had not started. ConnectedToCorrectSystem meant the device was on the right system but not initialized. ConnectedToCorrectSystemAndInitialized is the finished state. I'll swap the names one for one in both paths and rewrite the comments around them to use the new words. That way the code and the comments describe the same states. I'm not restructuring the flow. The point is to follow the renamed schema without a behaviour change.

The change-system command needs the most care. SyncBxpRequestFactory.ChangeSystemCommand took initializeAfterChangeSystem, and both callers pass false because initialization is a separate step. The updated message no longer has that option. It has a flag for ignoring open transactions and events, so the factory parameter follows that name. Both call sites, SendChangeSystemCommand and the sync path, pass false for it. That is the cautious choice: the device should not discard pending transactions or events when it changes installation. Initialization still comes from the separate command, so dropping the old option loses nothing. I still need to look inside the factory to confirm the new parameter really sets the new field, and that nothing else quietly turns initialization on.

Edge cases stay as they are. Any status other than Finished still triggers initialization in the sync path. In the step path, any status other than NotStarted or Incomplete still falls to the default arm. If the new enum has extra values, both paths treat them exactly as before. The order rule on the duplex stream is kept: each write is answered through GetExpectedResultAsync before the next one.

Other code moves with the same regeneration, and some of it is in files I also have to update. The access-type switch in the config data manager changes from NoActivity and Usb to None and ViaUsb. The TAP event-info provider now uses TapEventCode.EventInformation and the Info-prefixed status names. The EventListLevelReached aliases point at the transponder event type. The Einzelschliessung IdType becomes ActuatorId and MatrixStructure becomes OneBit. The time-profile validity becomes Valid. The firmware-update target and attached-interface names change too. Remaining compile errors will show what else is left.

Tests should check the status handling for each of NotStarted, Incomplete and Finished in both flows. NotStarted should send change and then initialize. Incomplete should send only initialize. Finished should send neither. They should also confirm that the change command goes out with the ignore flag set to false, and that ViaSerial and ViaGrpcStream produce a Usb connection DTO carrying the right lanbenex.